The eye mask's open/closed state is unreliable. After the open animation finishes it is not reported as open, and after the close animation it is not reported as closed. Calling OpenEye while the eyes are still closing leaves the closing running against the opening. The reported state should match what is on screen, and opening should win.

Right now OpenEye sets IsOpen to false and starts the opening. When TempHigh reaches 0 the update only clears IsStartOpenEye, so nothing ever marks the mask as open. The closing branch behaves the same way when TempHigh reaches ScreenH: it clears IsStartCloseEye and invokes AfterClosedEyes, but the state still says whatever it said before. OpenEye also never clears IsStartCloseEye. If it is called mid-close, both flags are set and the two animations fight over TempHigh.

I plan to write the backing field _IsOpen directly at each completion point instead of going through IsOpen. The property probably does more than store the value, and I don't want that rerun at the end of an animation; I should still check its setter. I will also clear IsStartCloseEye inside OpenEye. The camera script is getting the same treatment and will write _IsOpen once WCT.Play() starts. A test should check that the state is true once opening finishes, false once closing finishes, and that calling OpenEye during a close ends with the mask open.